The updater can only ever talk to the hard-coded release feed, so its check and download paths cannot be exercised against a local test server. I want an environment variable (UPDATE_FEED_URL) to override the feed address while keeping today's default. The update code also needs to compile for the .NET Framework 4.8 build as well as modern .NET.

Today UpdateClient.FeedUrl is a compile-time const, so every check goes to the fixed feed and a test has no way to redirect it. I'll turn it into a static property that reads UPDATE_FEED_URL on each access and falls back to the same address when the variable is null. A static readonly field would be the obvious alternative, but it would capture the value once at type initialisation. Tests set and clear the variable around each call, so it has to be read lazily every time. Anything that relied on FeedUrl being a const, such as an attribute argument or a switch case, would stop compiling, so I still need to look for such uses. The null-coalescing fallback only covers an unset variable, not an empty one.

The streams in the check and download paths use await using. On .NET Framework 4.8 Stream probably has no DisposeAsync, and the compat shims being added elsewhere suggest the same code must build there. Plain using is fine here: the JSON is fully deserialized, and CopyToAsync has finished before disposal, so the synchronous dispose flushes the setup file as before.

Tests should serve a feed on loopback and pin down four things. A newer version is offered. The same version, a non-numeric version, or an empty url yields null. ApplyAsync rejects a manifest missing a url or a SHA-256. A checksum mismatch aborts with its message and leaves no installer behind.